Inverting a one-band PDS image of 64-bit reals does not produce a reversed-gray picture. The inverted values are all nearly the same, and drawing with the invert option does not use them. Inverted images of every sample type should render with their gray levels reversed.

Today each value is replaced by double.MaxValue minus the value. At ordinary magnitudes that subtraction rounds back to double.MaxValue, so almost every pixel becomes the same number and the gray differences are lost. The method also only returns its output and never stores it in ListProcessedData. GetBitmap's inversion branch probably reads from there, so even correct values would not be drawn. The comment says a double subtraction gives Infinity and the clamps bring it back; that part can stay.

I will instead mirror each value within the type's range as MaxValue + MinValue - v. For doubles that sum is 0, so 10 becomes -10. The order is reversed and precision is kept. This matches how the short, float, Int32 and Int64 variants are being changed, so every type inverts the same way. I am not computing the inversion against the data's own extremes, because that would make this variant differ from the others. Infinite inputs give infinite results, and the existing clamps bring those back to the finite range.

Every variant also has to assign its output to ListProcessedData. A test should write a small image for each sample type and byte order, invert it, draw it with the INVERT option, and check that each pixel's red channel is 255 minus the original step.